Player save slots carry the game version that wrote them, but the boot test never checks what happens to slots from older builds. On the next start, a slot saved by an older supported version (0.2.0) should load and be stamped with the current version. A slot from 0.1.2 should be discarded. This keeps players' runs intact across updates while incompatible saves do not reach the game.

Today the boot test starts a run in slot 2 with gold 77 and saves the settings with language value 5. It then resets the host and boots again. After that it checks five things: the title is reached, the public record is found, only slot 2 exists, the gold is 77, and the language is German. No slot's gameVersion is ever touched, so the loader's handling of old versions goes untested. I'd rather extend this restart than write a new boot test, because it already covers the "next start loads what this one saved" path.

After StartRun I set slot 2's gameVersion to "0.2.0" and call SaveSlotData, so the stored record looks old. Then I select slot 1, set its gameVersion to "0.1.2" and save again. I still need to check whether SaveSlotData writes the whole slot list or only the current slot, since both slots must end up stored. The existing assertion that the keys are exactly { 2 } now also shows that slot 1 was dropped. I add an assertion that slot 2's gameVersion equals Application.version, which pins the migration. The gold check shows the run data survives it. The comment should say which slot is migrated and which is dropped.